Every caller of the DbName helper makes it look up the DbName appSetting in web.config again. It is called on every request and by many components. Its value cannot change while the application runs, because editing web.config restarts the application. It should be read once and then reused, with behaviour unchanged.

Today ZZGeneral.DbName() goes to ConfigurationManager.AppSettings["DbName"] on every call and returns "" when the key is missing. Many classes carry a DbName, such as BaseAction, XForm, WebLookup, ZZCaptions and XLiveManagement, so this lookup probably runs many times per request. Editing web.config recycles the application, so the value is fixed for the life of the AppDomain. A lazily filled private static field is enough. I check it against null rather than "", so that a missing key is cached as "" and never looked up again. I prefer this to a static initializer because the lookup stays lazy and I don't have to worry about type-initialization exceptions.

Two threads may race on the first call. Both would read the same setting and store the same string, so no lock is needed. Callers see no change. A test should confirm that a missing key still yields "" and that repeated calls return the configured value. I also update the doc comment to say the value is read once.